When a ship gets a life bonus, its maximum life goes up, but its current life stays where it was. The ship then looks damaged right after being buffed. A life bonus should also add the matching amount to the life the ship has now, so that a bonus feels like an immediate gain.

Today LifeBonusPercent is a plain public field that defaults to 1. Changing it changes nothing else at the moment of assignment. The multiplier is probably applied wherever maximum life is computed, so the cap grows while m_Life stays put. To move current life at the moment the bonus changes, I need to intercept the assignment. I'll turn the field into a property backed by a private m_LifeBonusPercent. This follows the private backing fields m_SpeedAttackBonusPercent and m_DamageBonusPercent that sit right next to it. The setter adds (value − old) × m_MaxLife to m_Life and then stores the new value. I'm using a delta rather than rescaling m_Life proportionally, so the ship keeps the damage it has already taken. It also means the getter still reads like a field, so callers compile without edits.

There are edge cases. Lowering the bonus subtracts life, which could push m_Life to zero or below. Setting the same value again is a no-op. Any code that assigns the bonus during setup, before m_MaxLife is set, still needs a look. So does anything that serialized the old public field. A test should show that raising the bonus from 1 to 1.5 adds half of m_MaxLife to m_Life, and that reassigning the same value leaves m_Life unchanged.